In Recon build mode, damaging other players should earn the local player clock cycles that grow with their current streak: each machine they destroy raises the reward for later hits. The streak must reset when the local player dies and when the game switches to another world. Today none of this works end to end.

The coordinator that should drive this does not hook up. It has no injected dependencies, marks its lifecycle methods as overrides, and reads event fields (aluy, adgo) where the events now carry targetId and playerHit. It is also never bound or built in MainCompositionRoot. On top of that, WorldSwitchInfo.SwitchTo only stores the match and tells no one about the switch. I am adding a small ReconStreak singleton that counts kills and returns damage times one more than that count. I am injecting it, along with WorldSwitchInfo, ColliderSource, WeaponService and a model factory, into the coordinator, which I bind and build at startup. WorldSwitchInfo gets switching listeners and a list of actions to run before the switch, so the streak can be cleared there rather than through a check scattered elsewhere.

The order matters. The award is computed before a killing hit bumps the streak, so the kill itself pays at the old rate. The test in EngineTests sets cyclesPerHit for Recon to 0.5 and deals 20 damage per hit. It runs a kill, then a non-kill, then a call to WeaponService.wjs(1), which is probably the local player's death, then a kill, a world switch, and a non-kill. It asserts the awarded cycles decoded from the server messages are 10, 20, 10 and 10, which pins both resets.